UI tests that drive Mono's file open/save dialogs can hang. If the dialog's remembered start folder no longer exists, or the dialog raises a message box after confirmation, the test stalls on a modal box. Tests should run unattended and reproducibly.

The Ui helper fills the dialog's private fileNameComboBox with FileAnswer and then calls OnClickOpenSaveButton directly and synchronously. When that handler shows a message box, such as an overwrite or not-found prompt, the call blocks inside the modal loop. The tick that would answer the box never gets a chance to run, because we are still inside that tick. I'll post the click through f.BeginInvoke instead, so the current handler returns and a later tick can find and dismiss the box. A second stall comes from Mono keeping the dialog's last folder in ~/.mono/mwf_config. A folder that has since been deleted makes the dialog stop on an error box before the test can act.

Deleting that file once in a static constructor gives each run a clean start. File.Delete does nothing when the file is absent, so a first run is fine. It would probably throw only if the .mono directory itself were missing, and that needs a look. A test should cover a save onto an existing file and should also pass after the remembered folder has been removed.